On Linux under Mono, the main window misbehaves in several ways. Clicking a web or e-mail link does nothing useful, because only programs can be started there. Grid rows do not grow with a larger grid font, so their text is not drawn at all. Printed pages come out at the wrong scale. After a failed attempt to open a vault, opening or creating a good one leaves the vault hidden. Separately, the automatic update setting has no effect at start-up. All of this should work the same on Windows and Mono, and a newer version should be announced at start when auto-update is on.

Today every link handler in the main window calls Process.Start with the raw address. That covers clicked links in the details, the second link handler, and the method that opens sUrl. On .NET, Process.Start hands an address to the shell. Mono only starts executables and throws a Win32Exception instead. I want one private helper, startAddress, that tries Process.Start first and falls back to xdg-open when it gets that exception. Windows behaviour stays the same, and all three call sites go through the helper. I catch only Win32Exception so other failures still reach the callers' existing error messages. Tests must not open a real browser. Their environment probably needs an xdg-open on PATH that records the addresses it receives, and it looks like the test setup provides one.

The grid builds each DataGridViewRow by hand, and the row keeps its default height. Mono skips text that does not fit in its cell, so a larger grid font leaves blank rows. I'll set each row's height from gridData.DefaultCellStyle.Font.Height plus a small padding before CreateCells. I prefer this to auto-sizing because it is cheap and predictable for the rows built in this loop. A test should save a large GridFont, such as 14pt Arial, and check that the first row is taller than the font's height.

For printing, Mono draws a printer's text in points while the page is measured in hundredths of an inch, so text and margins disagree. The fix I trust on both runtimes is to set e.Graphics.PageUnit to Point explicitly. Then I convert MarginBounds into points by multiplying each coordinate by 0.72, since one hundredth of an inch is 0.72 point. MeasureString and DrawString both have to use the converted bounds. Otherwise charactersOnPage would be computed for one rectangle and drawn into another, and the page-splitting Substring would drift.

The lock state is the subtler part. After a vault is opened, the code only moves to Unlocked when the state is WaitPassword. A failed open leaves the state at Empty, so the next successful open of a vault without a password never unlocks, and the split container stays hidden. I'll change that test to "not Unlocked". The other path, where DataController.TryOpen succeeds (probably the new-vault or passwordless-open route), also needs to set Unlocked explicitly before loadDBSettings. Whatever the lock panel was showing, a vault without a password should appear. A test should open a broken file, assert the state is Empty, then open a good vault and separately create a new one. Each time it should assert Unlocked and that splitContainer1 is visible.

Auto-update at start: the IsAutoUpdate setting is never acted on at start-up. After FiltersRefresh and focusing txtSearch, I'll run new UpdatesController(true).CheckForNewVerion() when mSettings.Settings.IsAutoUpdate is set. The true argument is intended to make the start-up check report only a newer version, so users are not interrupted when they are already current. That depends on how UpdatesController treats the flag, which still needs a look. The update test's fake server will now be hit twice, once at start and once from the menu, so it must answer two requests.

The preferences dialog changes alongside this. Mono closes a dialog on a button's DialogResult before its Click handler runs, so btnOK should set DialogResult only after a successful save. Its test should check the port and language warnings and the stored UserLanguage.